The About dialog shows three separate rows: title and version with a link to the company site, then the description and the copyright, each with a pointless "OK" button that just closes the dialog. It should show all of this as one text block with the single company-site button. The Japanese locale name should also come back without parentheses.

Today actionAbout calls form.AddButton three times under "FormAbout". Only the first row does anything useful: its button opens product.getCompanyUrl(). The other two rows pair the description and the copyright with "OK" buttons that set DialogResult.Cancel. I'll join the title-plus-AddinVersion line, ProductDescription and ProductCopyright with Environment.NewLine into one text and add a single row bound to the company URL. string.Join treats null items as empty strings, so I can drop the ?? "" guards. The catch is that a missing description or copyright now leaves a blank line rather than a separate empty row.

locale_name currently wraps lcid.JapaneseName in "(" and ")", and returns "" when no entry in Common.LcidList matches. I'll return the bare name, or "" when there is no match or no name. Callers that relied on the parentheses probably need a look to see whether they add their own. A test should open About and check that there is exactly one row, that its text holds all three lines, and that its button opens the company URL.